When the window is maximized, either automatically on load with a second monitor or by the switch from Normal, maximizing moves it, and that move snaps it straight back to Normal. The window should stay maximized after a programmatic maximize, while a real user drag off a maximized state should still restore the normal size.

Right now Window_LocationChanged sets WindowState to Normal on every location change. That is meant for dragging a maximized window. But SwitchWindowState sets WindowState to Maximized from Normal, and the load handler picks Maximized when System.Windows.Forms.Screen.AllScreens reports more than one screen. Both maximizes change the window's location, which fires LocationChanged, and the handler undoes the maximize. So the window never stays maximized. I could compare the new position against the screen bounds or check WindowState inside the handler. Neither separates "moved by maximizing" from "moved by the user", because both end in a Maximized state.

A simple guard flag does separate them. I set it around the WindowState assignments in SwitchWindowState and the load handler, and the handler returns early while it is set. This relies on LocationChanged being raised synchronously during the assignment, which is probably the case for WPF state changes. If the assignment throws, the flag stays set. A try/finally would cover that. A test should check that after a load with two screens, and after SwitchWindowState, the window is still Maximized, and that a later user move still returns it to Normal.